The only check of a run without WPF goes straight to the engine and never touches the real launcher entry point. I want a test that starts through the launcher's Main and confirms the start-up mixins run before WPF fails. It should also confirm the process reports a failure exit code.

Today the test builds a host with JetHost.New.OnWindowsInteractiveTabWellGuiEngine(), calls CreateAndRun(), asserts IsWithErrors(), and checks that standard error contains "WPF could not start". That skips whatever LauncherTabWell.Main wires up before the engine runs. So it cannot tell us whether the mixins run, or in what order. It also never looks at the exit code a user's shell would see. I want the test to go through LauncherTabWell.Main(0) and assert it returns unchecked((int) 0x80004005), the generic failure HRESULT. I keep the existing guard that returns early unless Mono.Runtime is present, since WPF only fails this way there.

For ordering I compare positions in the captured log. "No Actipro licence" comes from a mixin, so it should appear before "WPF could not start". Ordinal IndexOf comparison is enough and avoids culture surprises. The test name changes to say what it now pins down: the mixins run, then the start fails for want of WPF.